In the value converter that turns a variable ID into its module's name, the local names are misleading. `val` is vague, and `abbr` suggests an abbreviation when it actually holds the module name. Renaming them would make the converter easier to read and maintain, and its behaviour should stay exactly the same.

The Convert method turns `value` into an int, then looks up the first `Variables` entry in the collection behind the `CollectionViewSource` parameter whose `VariableID` matches. It returns that entry's `Modules.Name`, or an empty string if the lookup throws. The lookup already reads `Modules.Name`, yet the holder is called `abbr`, which reads like an abbreviation, and `val` says nothing about what it holds. I'll rename them to `variableId` and `moduleName`. Both are locals, so nothing else in the project needs to change.

I'm leaving `out_val` and the broad catch as they are. Tightening the catch, for example by using FirstOrDefault with a null check, would change what happens when `Modules` is null, and that belongs in a separate change. The existing behaviour should still hold after the rename: a known ID returns its module name, and an unknown ID, such as on a new row, returns an empty string.